Static state in the SyraLin libraries outlives a version change. For example, the StatefullParticleEmitter property-setter factory, and similar statics in the scene, particle, UI, job, identity and in-app-purchase classes, keep data from the previous version. Each class with static state should be cleared, rebuilt and counted during a version change. The emitter's default-value attributes must also name enum members that actually exist, so designers show correct defaults.

Today StatefullParticleEmitter holds a static s_SetterFactory that is built from typeof(StatefullParticleEmitter) and is never cleared. When the engine swaps versions, the old factory stays alive. I am adopting the same convention the other classes are adopting. A reset method marked with SyraLin.Base.MergerCustomReset nulls the factory. A restart method rebuilds it. An init method calls IncrementResetCounter and then rebuilds it. I considered lazy re-creation on first use, but the merger probably locates these hooks by the attribute, so I am following the explicit pattern the rest of the code uses. The reset counter should go up only on init and not on restart, matching the other classes except TextNodeUnbatched, whose init does not increment it.

While I am in this class, I am dropping the Scene.Scene qualification for the scene type and writing plain Scene, which matches TextNode. That only works if the name resolves unambiguously here, and I still need to confirm that the Sound.Scene subclass does not clash with it. The DefaultValue attributes reference EEmissionUnit.Meter and EEmitterType.Volume. I am changing them to Meters and BaseEmitter, and I need to confirm those members exist in the enums. A test should run reset and then init, then confirm the factory is non-null and the counter has increased by one. It should also confirm the factory is null between reset and restart, and that the property grid shows the new defaults.